The subscription config code still sits under the old Talvitec.Melnetra.Meta.Model namespace, while the model is moving to Talvitec.Jas.Meta.Model. Until it moves too, its references to Utils, Config and the ValidationHelpers static import point at a name that no longer fits the rest of the model. All of it should live under the Jas root and build against the renamed code.

This file is the serializer that writes the subscriptions collection into one internal blueprint and reads it back. It imports Talvitec.Melnetra.Meta.Model.Utils, statically imports Talvitec.Melnetra.Meta.Model.Config.ValidationHelpers, and declares itself in Talvitec.Melnetra.Meta.Model.Subscriptions.Config. ValidationHelpers, Utils, Rewards and Rent are all being renamed to the Jas root. So here I only need to swap Melnetra for Jas in those three places. The Talvitec.Meta.Engine.Core imports have no Melnetra segment and stay as they are.

The neighbouring parsers in the same namespace also drop their static import of Validated. They call ValidationHelpers members by their full name, probably because short names like ValidatedNotEmptyString could now bind to either helper. This file never imports Validated, so its short calls should still resolve, but I will check that the build is clean. No behaviour changes. A round-trip test should confirm that the serializer still writes and reads the collection, and that no Melnetra references remain in the project.